The connection code in this project no longer matches the members of the shared host and base classes it relies on. It still uses their previous names for the pending resolve error, the firewall check, logging, and two error codes, so the project does not build against the current API. The connection code should compile again and behave exactly as before. Name-resolution failures must still stop the resolve wait and be reported. Happy Eyeballs logging must keep the same messages. The firewall-versus-remote-host error and the missing record-file handling must stay as they are.

The socket class leans heavily on its `Host`. The connect path clears `Host.resolveError` at the start of `OpenSocket`. It then spins in `while (localAddress == null && Host.resolveError == null)` calling `Host.WaitForTimeout()` while a background thread resolves the local host. Both resolver bodies put a caught exception into `Host.resolveError` as a new `EngineException(ex)`. When there is no remote address, `Host.UsesFirewall()` picks which 102 message to throw. Every Happy Eyeballs step reports through `Host.Log(3, …, "Info")`. The connect failure is built with `CodeConnectionFailed`. The `OnConnected` catch compares the exception code with `CodeFileError` before it checks the record file. The host and base APIs now expose these as `PendingException`, `IsFirewallActive()`, `OnLog`, `CodeConnectFailed` and `OpenFileErrorCode`, so every one of these references is stale.

The same renaming sweep shows up elsewhere. `TextBuilder.Length` became a method. `GetOption`/`ProcessProperty` became `ProcessOption`. `CrLf` became `LineEnding`. My job in this file is therefore to follow the new names, not to change behaviour. I could add shims on the host that keep the old names alive, but that would leave two names for one thing. It would also hide the fact that the resolve-error field is now a shared "pending exception" slot, so I would rather update the call sites directly.

The resolve error needs the most care, because it couples two threads. The waiting loop and both resolver catch blocks must all use the same member. If the reader and writers pointed at different fields, a failed resolve would never end the wait and `localAddress` would stay null. So I change the reset in `OpenSocket`, the loop condition and both assignments together. I also need to check how `PendingException` is declared on the host. `resolveError` was visible across threads, and if the new member behaves differently there (for example, if it is now a property with other semantics, or is cleared elsewhere between the reset and the wait), the loop's exit could change. That still needs a look.

The two error codes need the same check. I am relying on `CodeConnectFailed` and `OpenFileErrorCode` holding the values that `CodeConnectionFailed` and `CodeFileError` held. The record-file branch in `OnConnected` only runs `ResetFilter()` and `OnFailed(ex)` when the code matches. A different constant would silently send that case down the general path, so I will confirm the definitions rather than assume them. `IsFirewallActive()` should be a pure rename of `UsesFirewall()` as well. If it now means something narrower, such as a firewall that is configured but not enabled, the user would get the wrong "FirewallHost"/"RemoteHost" message.

For logging, `OnLog` keeps the same argument shape: level 3, the message text and the "Info" type. The message strings, including the existing "Failed to connected" wording, stay exactly as they are, since some users may match on them. Because `OnLog` sounds like it may raise an event, I want to know whether it can throw or re-enter from inside the connect path. I only expect it to fire the log event, but that is worth confirming.

Tests should cover several cases. A resolve failure on the local host must end the wait promptly and surface as an `EngineException`. A missing remote address must produce the 102 error, with the firewall wording only when a firewall is active. A failed `ActiveSocket.Connect` must set `LastError` with the connect-failed code. The level-3 Happy Eyeballs log lines must still appear with the same text on both the IPv6-success and fallback routes. An `OnConnected` failure with the file-error code and a missing record file must call `OnFailed` once and return. Finally, the whole project must build with no remaining references to the old names.